Several local variables in this form's validation and helper code have names that say the wrong thing. The old-passport check keeps the old passport's issue date in `freckleDate` and the holder's 14th birthday in `oldPassportDate`. A method that returns "now minus one year" stores now in `Tommorow`. `GetDolgnost` builds the position title in a variable called `fio`. These names mislead anyone who reads or changes the date validation. I want the names to match what each value actually holds, with no change at all in behaviour, messages or return values.

The old-passport branch does two checks. It reads the selected issue date from `oldDate`. It computes the birth date plus 14 years with `AddYears(14)`. It flags an error if that 14th birthday is later than the issue date, and it also flags an error if the issue date is before the birth date. The logic is fine, but the names work against it. `freckleDate` holds the issue date and its name has nothing to do with issuing. `oldPassportDate` sounds like the passport's date but holds the 14th birthday. A reader who checks the comparison `oldPassportDate > freckleDate` could easily think it is reversed. I rename them `oldIssueDate` and `ageTo14Years` so the condition reads as "the holder turns 14 after the issue date".

There are two smaller cases. In the else branch that returns `DateTime.Now.AddYears(-1)` as a short date string, the variable is called `Tommorow`, but it is neither tomorrow nor spelled correctly, so I call it `now`. In `GetDolgnost` the string starts as "Должностное лицо" and becomes "Кандидат" only when `CB_SeekOffice.IsChecked` is explicitly true. It lives in `fio`, which suggests a person's full name; `dolgnost` matches the method.

I am only renaming locals, not pulling the checks into helpers or changing the comparisons. Any behavioural change would need its own review. The existing comments already describe the edge cases: the 29 February birth mapping to 28 February, issue on the 14th birthday passing, and an indeterminate checkbox giving the official title. All of these must stay exactly as they are. The declarations near the top of the method change together with their uses, and `oldPassport`, `passportDate` and `PersonalInfoDatebirth` keep their names. These are method locals, so nothing outside these methods should be affected, though a quick search for the old names is still worthwhile.

Tests should confirm that nothing has changed. Issue on the 14th birthday is accepted and one day earlier is rejected, and an issue date before birth sets the other tooltip. `GetDolgnost` returns "Кандидат" only for a checked box, and the fallback date is still one year before today.